POS test scenarios sometimes start before the main window has finished loading. The test harness treats the window as ready once the POS working date is set, but the setup lists and their add buttons are built later. Scenarios should start only when the main window has fully loaded.

In the test driver's polling step, I advance `adim` to 2 once a visible `BaseAnaForm` exists. Then I treat the main window as loaded as soon as `OnburoParams.PosTarihi` is no longer `default(DateTime)`. That date is read early in the window's Load, though. The named lists are built after it, as the last step, and a scenario that starts in between can use setup lists or add buttons that are about to be replaced. The readiness signal should be the final thing Load produces. So I gate on `Velrevex.Data.RenvivelSqller.staticpreler.Count == 0` instead of the date.

An empty collection is a reasonable "not yet" test only if Load leaves it non-empty in every configuration. That needs a look, because if it can stay empty the scenario would never start. The related definition-form editors binding fix is separate.

A test should pin down that a scenario using a setup list's add button starts only after Load has finished.